Zombies do not follow their routes properly. With more than one middle waypoint they stall at the first and never walk the rest. They never speed up near the defence point when it sits at a different height from them. When they die, their copy of the route stays behind under the corpse. Zombies should walk every middle point in turn, speed up near the defence point whatever its height, and remove their route when they die.

In the middle-waypoint phase, the code takes `m_wayPoints.m_wayPoints[middlePhase]` and, for any index after 0, sends it only once `wayPoint.Arrived(transform.position)` is true. That tests the point it is about to send, not the one the zombie is walking to. A zombie headed for point 0 probably never reaches point 1 by chance, so it stalls. The wait has to check `m_wayPoints[middlePhase - 1]`, the point sent last. I'll move that check ahead of the length test so the end point also waits for the final middle point. An empty list still goes straight on, because `middlePhase` is 0 and the guard is skipped. Two smaller bugs sit in the same loop. `pointDistance` uses `transform.position` even though `sp` has just been flattened to `dp.y`, so any height gap counts toward the distance. Using `sp` measures only the horizontal distance. On death, `Destroy(m_wayPoints)` removes only the component, so the route object stays in the hierarchy. It needs `m_wayPoints.gameObject`.

A test should give each route a second middle point off to the side and raise the defence point well above the zombies. It should then kill one zombie and check three things: no "EnemyPoints" object remains under it, some zombie reaches the side point, and the peak speed ratio reaches the near-defence speed-up.